The cash-register form's logic spans several source files, and they no longer compile together. They reference names that do not match the current project. The panel check in the logout flow uses a lowercase initial-panel enum member. The cheque-issuer lookup builds a view object type that the rest of the form no longer accepts. Each file also carries a long list of imports it does not use, some pointing at namespaces that may not resolve. The form needs to build cleanly again, with the same logout and cheque-issuer behaviour, so work on the point-of-sale screen can continue.

In this file the logout path calls doMostrarPainelInicial whenever Sessao.PainelPdv differs from PainelPdv.painelInicial, so the later open-sale check starts from a known panel. The cheque path takes the first row of oEmitenteCheque when Count > 0. It copies id_emitente_cheque and nome into a FormDadosEmitenteChequeVO. The file also imports about two dozen namespaces: About, DBUtil, CriptografiaUtil, balance drivers, PDF, e-mail, FormDesigner and others. None of them appear to be used by the code that remains here.

The sibling files make the cause clearer. FrmFrenteCaixa is being declared partial, so its pieces have to agree on member names and types. InsereAtualizaEmitenteCheque in another part will take a FormDadosClienteVO, so the object built here has to be that type or the call will not compile. The enum member is probably PainelInicial in its current declaration, and painelInicial no longer resolves. Another part has the same problem with footer flags: it moves from ConfiguracaoRodape to InformacoesRodapeCupom. I will align these references with the existing names rather than add aliases or restore the old types. Reintroducing duplicates would keep two sources of truth for the same data.

I will cut the import lists down to what each file needs, keeping EvnoLia.DordaRix.Util, Persistencia.Mapeamento, NLog and the System namespaces here. An unused import that points at an unresolved namespace is a compile error. Leaving those imports in place would keep the build broken for no benefit. Before relying on FormDadosClienteVO, I need to confirm it exposes IdEmitenteCheque, Nome and the other fields this block assigns. If it does not, the swap only moves the failure. I also need to check that nothing else in the other parts of FrmFrenteCaixa still names FormDadosEmitenteChequeVO or the lowercase panel member. The logger field is leaving one part, so exactly one declaration of it probably remains elsewhere in the class.

A test should confirm that the whole class compiles. The logout flow should still switch to the initial panel only when another panel is active. Selecting a cheque issuer should still populate the form from the first matching row, including when several issuers share a document. The insert-or-update helper should still return true or false for the same inputs as before.